When compiling something like `G = 9 - F(0)`, where G is a global and F reads G, the compiler can store the left-hand side's value into G before the call runs. F then sees the wrong value. The store into a global, or into any variable a callee might read, has to wait until every call in the expression has finished.

The child loop in _CanUseAssignVar decides whether the assigned variable can hold intermediate results. Once a child sets Depends (through DataRegUsed), any later child that names AssignVar through IdUsed makes the check fail. A call need not name the variable, though. F reads the global G inside its own body, so `9 - F(0)` passes the check and G gets written before `call _F`. The same problem probably applies to a local whose address has been passed to a callee.

I'll add a recursive CallUsed helper that finds an OpExpressionNode whose operator is Operator.Call. In the dependent branch, a child that contains a call should also fail the check, unless AssignVar is a LocalVariable that CanBeInReg. Such a variable can't be reached by a callee. Limiting the rule that way keeps register locals optimized. The test should compile this global case and expect the result to be built in a register after `call _F` (`sub esi, eax`) and only then stored with `mov dword[_G], esi`.